The 4806 partner-information PDF generator, and several other form generators in GarveMex, still refer to the PDF library through the TributaLib namespace. The project is moving to iTextSharp, so these references need to point at iTextSharp for the form filling to compile and run. The 4806 form should keep its current output: the same template pages, layout, fonts, colours and file name. Page 2 of the form also ends its text block twice. That should be fixed so the generated file has a properly balanced text section on that page.

Today this method reads the embedded template "GarveMex.clasescorp.infosocios.4806_S.pdf" and takes page 1's size for the output document and all offsets. It opens a Document with 50-point margins and writes Informat4806.pdf with FileMode.Create, which overwrites an earlier copy. Pages 1 and 2 of the template are imported at 0,0 and text is drawn over them through DirectContent. Every library type is fully qualified with TributaLib: PdfReader, Rectangle, Document, PdfWriter, PdfContentByte, PdfImportedPage, BaseFont and Color. Those names no longer match the library we are building against, so each of them has to be retargeted to iTextSharp.

I keep the edit to the qualifier and nothing else. Reader, Rectangle, PdfWriter, PdfContentByte, PdfImportedPage, BaseFont and Color become iTextSharp.text and iTextSharp.text.pdf types. The font arguments stay as string literals, "Helvetica-Bold" with "Cp1252" and "Courier" with "Cp1250", both non-embedded. Geometry stays as it is. The white rectangle boxes and the switch back to blue fill stay too, so later text on page 1 is still blue. I could have swapped the string font names for the BaseFont constants, the way the long-form and confirmation generators do, but that is a separate cleanup and would make this harder to review.

For Document I drop the qualifier and write it unqualified, matching the other files where the using directives now import iTextSharp.text. This depends on the file's own usings bringing in iTextSharp.text, and I need to confirm that. I also need to confirm that no other Document type in scope, for example from System.Windows or System.Windows.Forms, makes the name ambiguous. If either check fails, I'll qualify the name fully instead.

The second fix is on page 2. One BeginText there is followed by two EndText calls. An extra end-text operator with no open text object gives an unbalanced content stream, and depending on the library build it may throw instead. Removing the duplicate leaves one BeginText matched by one EndText on page 2. Page 1 has its own BeginText, and I should check that it is balanced the same way. The VOID stamp block just before the end drawn with Esenatextoalineado doesn't change. That method's name is unclear, and I still have to check that it resolves against the iTextSharp PdfContentByte, since a standard iTextSharp build may not provide it.

This is not confined to one file. The other generators are being moved at the same time: the long-form class, the confirmation PDF and the anejoxx helper, which takes PdfContentByte, PdfWriter and PdfReader parameters. The signatures have to agree, because a caller that builds a TributaLib writer can't pass it to a method that expects an iTextSharp one. I will search the project for any remaining TributaLib reference. I also need to check that the project references iTextSharp, and that the iTextSharp version in use still exposes text.Color rather than only BaseColor.

A test should generate Informat4806.pdf from the embedded resource and check four things. The file opens cleanly, has two pages at page 1's size, has a balanced text object on page 2, and still shows the filled values at the expected coordinates. A negative case is a resource name that matches nothing. GetManifestResourceStream returns null for it, and the test should pin down how the reader construction reacts.